The toolbar self-check in MainWindow still casts `button` to `DependencyObject` before calling `AutomationProperties.GetName`. Analyzers and the IDE flag that cast as redundant. The same kind of noise shows up across the project. I want it cleaned up so the check reads plainly, with no change in what it verifies or reports.

The self-check loops over the toolbar buttons. For each one it requires that the button fits inside the toolbar and has a tooltip, and that its content is a Viewbox holding at least one Path with non-empty bounds. Both failure messages are built from `AutomationProperties.GetName((DependencyObject)button)`. A Button is already a DependencyObject, so the cast does nothing and only draws a redundant-cast warning. If I drop it, the call binds to the same overload and returns the same name, so the messages ("passer og har hover-tekst", "har et indbygget vektorikon…") and the conditions stay identical.

I'm doing this as part of a wider sweep of the same pattern. That sweep covers a redundant `(Rect)` cast in the OCR bounds aggregate, a `(Decorator)` cast on `_updateSection`, an unused `WpfProbe` alias, and a few temporaries that are used only once right after being assigned. No new test is needed. The existing self-check should still pass, and a build without the warnings confirms the cleanup.